Socket event names and the "success" status string are typed as raw string literals in many places across the client. The API calls, the connect/disconnect hooks, the broadcast subscriptions and unsubscriptions in the game and player scripts, and every panel's response check each repeat their own copy. One typo, or a server-side rename, silently breaks a feature, because nothing warns when an emit or listener name does not match. Each event name and status value should be defined once and shared everywhere, with no change to what goes over the wire.

Right now every request method in APIManager passes a hard-coded string as the event name to Emit. RegisterPlayer, LoginPlayer, LoginGuest, JoinRoom, PlayerAction and the rest all work this way, on either defaultSocket or teepPattiSocket. The socket setup registers "connect" and "disconnect" the same way. The listeners elsewhere follow the same pattern: GamePanel's EnableBroadcasts subscribes to a long run of "On…" names, and TeenPattiPlayer subscribes to "OnPlayerLeft" and unsubscribes from it with two separately typed literals. The response handlers in the panels each compare status against their own "success".

The problem is duplication of wire-level identifiers. Several names appear more than once. "LoginPlayer" is used by both the manual and Facebook logins. "LoginGuest" is used by LoginGuest and LoginGuestCheck. "JoinRoom" is used by both join methods, and "PlayerAction" by four action methods. A misspelling in any one copy compiles fine and only fails at runtime, when the server ignores the event or a listener never fires. Paired On/Off calls are the worst case: if the two literals drift apart, Off quietly removes nothing and the handler stays attached.

I plan to put these strings in one place, a Constants class with nested Events and Status groups, and refer to them by member name. An enum with ToString is the obvious alternative, but the socket API takes strings. Some wire names also can't be C# identifiers as-is, or don't read well as one. Plain const strings keep the call sites unchanged in shape and let the compiler catch misspelled member names. Per-class private constants would only move the duplication around, so one shared holder is the right scope.

The main edge case is the side-show reply. The method is SideShowResponse, but the event it emits today is spelled "SideShowResponce". I'll name the member SideShowResponse for readability, but its value must stay exactly the string currently sent, because the server probably listens for that spelling. The same care applies everywhere: event names are case-sensitive. Each constant's value has to be copied character for character from the literal it replaces, including "connect" and "disconnect". Those two are probably reserved by the socket library, so they can't be renamed either. The request payloads and ack callbacks stay exactly as they are. Only the first argument to Emit and On changes.

Other code has to follow. GamePanel's EnableBroadcasts, and presumably its matching disable method, switch to the shared names. TeenPattiPlayer's On and Off for OnPlayerLeft switch too. The status checks in GamePanel, GiftStorePanel, RegisterPanel, TableSelectionPanel, SettingPanel, RequestCashPanel, InAppPurchasePanel and ManualLoginPanel compare against the shared success value. There are probably more listeners and checks in files I haven't converted yet, so I still need to search for any remaining quoted event names or "success" comparisons.

A test should pin the values, not just the existence of the members. Each Events constant should equal the literal it replaces, with SideShowResponse equal to "SideShowResponce", Connect to "connect" and Disconnect to "disconnect". Status.Success should equal "success". A second useful check is that each subscribe/unsubscribe pair uses the same member, so detaching a handler really detaches it.